The entity selection list view model no longer builds against the current framework API. It still uses enum members and a named constructor argument that appear to have been renamed or dropped. It also lacks the constructor that the existing creation path and subclasses chain to, so entity selectors cannot be built. It should compile again, carry only the imports it needs, and set up its state cleanly from the given options. Its grid should show the overview field set and the large empty-state view, matching the custom-row selector, so every selection dialog looks the same.

The view model builds its grid through GridContextBuilder.CreateEntitySelectionContext with MetaModelGridFieldType.None and attaches empty states sized EEmptyStatesViewSize.Middle. Its filters use NorrorelFilterOperator.Equal for the domain-type and folder-id clauses. The id filters in CurrentSelectionChanged and the query-result handler pass isIncluded: true as a named argument. Nothing defines the protected constructor that the earlier creation code hands readonlySelectionIds to, so the private fields are never set up. The neighbouring selection files are being brought into line with the same enum names: And instead of All, Large instead of Medium, ListviewField, None for permissions. So I take these spellings to be out of step with the framework types. I still need to check each member against its enum before relying on that.

The main piece is the constructor. An entity list is its own row type, so I pass entity => entity as the row-to-entity mapping and entity => entity.Id as the id selector to the base. I mirror the argument order the custom-row selector uses: selections, queryDefinitions, queryExecutor, then the filter, then the two pane flags, then true. I derive the pane flags from selectContext with ?? false. That way a null context shows both the folder navigation and the selected items panes rather than throwing. The trailing true is copied from that sibling; what it controls is unclear from here and worth a look.

In the body I store DynamicFilterValues, the context, the initialize-on-empty and default-selected flags, and hideSystemEntities. I turn null preselected and read-only id lists into Enumerable.Empty<int>() so later code never null-checks. I also seed _entityBaseFilter from FixedFilter. That means the first query, before any selection or folder change, already respects the fixed filter. Read rights are computed once: true when DomainType is null, otherwise Permissions.HasPermissionForGivenDomainType with EntityPermission.Read. Doing that in the constructor rather than lazily keeps the empty-state callback cheap. It does mean the rights are fixed for the life of the view model, which I accept for a modal selector. EntityPermission probably lives in Norrorel.Framework.Enums, so I add that import. I drop the PropertyManager, ApplicationControls and Server.Client imports, which nothing here appears to use.

For the enums I switch to OverviewField, Large and Equals. Picking OverviewField rather than the list-view field set matters: the grid is a full selection grid, and the searchable flyout is the place that uses ListviewField. Large matches the custom selector, so both dialogs show the same empty state. For the id filters I pass true positionally. The parameter name seems to have changed, and the positional form works whatever it is now called. The meaning stays "include these ids".

Folder filtering keeps its shape. The selected folder and each subfolder are joined with Or on FolderId, and only the operator name changes. A null selection still gives a null id list, as the comment says. I should confirm the filter constructor treats that as "no restriction" and not "match nothing".

Tests should pin down a few things. Constructing with a null context and null id lists gives visible panes and empty collections. A null DomainType counts as readable. The initial base filter equals FixedFilter. A folder with two subfolders yields three Or-joined equality clauses. CurrentSelectionChanged combines FixedFilter and the id filter with And.